Two problems in the solver need fixing. When lp_solve returns an unexpected status, such as unbounded, the solver throws but leaks the native model, so memory grows over repeated calls. With a range restriction (both min and max) and relax enabled, the relaxation amount lands on the wrong sensitivity row.

In the switch on lp_solve's result, the default branch throws "solution status is {result}" without calling delete_lp, so each failed solve leaves the native model allocated. Callers that retry or loop over many problems would accumulate these models. The fix is to free lp just before throwing. A finally block would be broader, but lp is probably still used after the switch to read results, so freeing only on this throw path is less invasive. I should still check whether any other early exits leak.

When copying relax variable values back, the code matches a sensitivity by Info alone. A range constraint produces two rows, "_lb" and "_ub", with the same Info, so Find returns the first and can attach a relax_lb value to the upper row. I'll also exclude the row whose name ends with the opposite suffix. Tests should check that NPB_lb keeps its own relax while NPB_ub stays zero, and that repeated unbounded solves don't grow the working set.